The timer tests each need a main window with a user already logged in before they can pick a puzzle and time solves, and nothing sets that up in one step today. Tests should get a ready main window for a named user. That keeps setup short and the same across tests.

The harness can already give a fresh main window through NewMain, open another form with Open, reach private controls with Get, and run private handlers with Call. Logging in, though, happens in the Users window. You type a name into UsersAdd_Txt, click AddUsers_Btn, select the name in Users_Lst and click SelectUsers_Btn. Without a helper, every timer test would repeat those steps. Tests like PuzzlePickShowsStatisticsOfItsTable depend on the user being current, so that the Bob-prefixed table is the one read.

I'll add a Login(user) helper that creates the main window, runs those steps through the existing handlers and returns the main window. It drives the real UI path rather than setting the current user in a field, so the tests also cover the Users form. I select with FindStringExact, so a name that already exists from an earlier run is still found. A test should check that after Login, picking a puzzle reads the chosen user's table.